The RSPaintPP add-in has using directives pointing at namespaces that are being retired or consolidated. The slider control is moving from the add-in's own Slider namespace to a shared common library, and ResManager no longer lives under Common. Files that still import the old namespaces either fail to build or carry dead references. The add-in should build cleanly against the reorganized namespaces, with no stale imports.

In the Programming functionality file, the header imports several namespaces: CommonAPI, UICtrl, WorkSpace, and the Deposition Epr and XafSettings namespaces from RobotStudioPaint. Namespaces are being reshuffled across the project. SliderEx moves to DRAVEVIO.Robotics.RobotStudioPaint.Common, and ResManager is reached as DRAVEVIO.Robotics.Paint.RSPaintPP.ResManager rather than through Common. Once some of these namespaces go away or stop being referenced, a leftover using of a namespace that no longer exists is a compile error. Where the namespace still exists but is unused, the import is just clutter. I plan to drop those five imports here and keep Common, Compute, PaintPreference, ObjectLogic, Properties, PpSettingCtrl, ToolWindows, TreeViewNodeData and the RobotStudio ones. Before removing each import I still need to confirm that nothing in the file body uses a type from it. Otherwise the build breaks with an unresolved type rather than an unresolved namespace.

Other files need the same kind of cleanup. The designers that declared SliderEx through RSPaintPP.Slider get the fully qualified RobotStudioPaint.Common name. I use the qualified name rather than adding a new using because it keeps designer-generated code stable. Stray imports of Actions, RsBrowser, Forms, Logics, PartProcessSettings and PaintDataModel also go. No behavior changes, so a full clean build of the add-in is the check that matters, along with opening the affected designers to confirm they still load the slider.